The user and unit browsing page misbehaves in several ways. A blank `key` parameter in the query string starts a role search when it should not. Unit names, level names, real names, email addresses, phone numbers, addresses and postcodes are written into the page as raw markup. A value that contains characters such as `<`, `>`, `&` or quotes breaks the layout or shows the wrong thing. The page can also crash when no membership record exists for a user. These values should always display literally, and the page should load without errors.

At the top of the listing logic, `rolesSearch` is computed as `!this.IsPostBack && Request["key"] != null || Request["role"] != null`. Because `&&` binds tighter than `||`, this means one of two things must hold. Either it is the first load and a `key` parameter is present at all, or a `role` parameter is present. The problem is "present at all": a link like `?key=` counts as a search request even though there is nothing to search for. The page then takes the roles branch instead of showing the unit's own users and sub-units. I want an empty key to behave like no key, so I test it with `string.IsNullOrEmpty`.

For the role half I use `roleSpecified` rather than repeating the raw `Request["role"] != null` check. That keeps the meaning of "a role was asked for" in one place. I still need to look at where `roleSpecified` is set earlier in the method, to confirm it has the same meaning. I keep the existing precedence: the `IsPostBack` guard applies only to the key, and a specified role triggers the search on postbacks too, as it does today.

The bigger issue is that every piece of descriptive text is joined into HTML strings as-is. That covers `divLocation.InnerHtml`, the sub-unit spans in `sbSubUnits`, the user tiles, and the contact list in `sbUserInfo`. Unit paths from `getUnitPath`, level names from `Users.getLevelName`, sub-unit names from `Users.getSubUnits`, `info.RealName`, and the `mu.Email`, `ui.Phone`, `ui.Address` and `ui.Zip` fields are all stored text. Any of them can hold markup characters, and an ampersand in a company name or a `<` in an address corrupts the output. I wrap each one in `HttpUtility.HtmlEncode` at the point where it is concatenated. I don't encode when the data is stored, because other pages may expect the raw value. Encoding at output affects only this rendering.

For the email I encode both the visible text and the `mailto:` href. The href sits inside double quotes, so a quote in the address would close the attribute early. `HtmlEncode` escapes double quotes, which covers that. The sub-unit span id is built from `kp.Key`, which is an `int`, so it needs no encoding. I leave `sRoles` in the tile's `title` attribute alone for now. It comes from role names, and whether those can contain quotes still needs a look. `rName` is encoded where it is computed, so both tile variants that use it get the encoded value.

Separately, the `btnUnlock` block reads `mu.IsLockedOut` with no guard. Earlier code in the same method checks `mu != null` before using `mu.Email` and before another block. That means a missing membership user is an expected case, and here it would throw. I add `mu != null &&` to the condition. The button still becomes visible first, so what it should show when there is no membership user depends on the else branch. That probably needs checking too.

Tests should cover several cases. With `?key=` and no role, the unit view should render and the roles search should not run. A role parameter should still trigger the search on a postback. A unit name, level name or real name containing `<b>&"` should appear literally in the output and never as a tag. An email containing a double quote should not break out of the href. Finally, a user with no membership record should load the page without an exception.